In the filter-rule editor, every rule shows the and/or choice that joins it to the rule before it, even the first rule, which has nothing before it. Each rule should be able to hide that choice so the first rule doesn't offer a meaningless operator.

The rule model in EltaTo.Common.Filtering.Model holds the available filters, the current criteria and the search term, each raised through SetProperty. Nothing on it tells the view whether to show the boolean operation selector, so the template always shows it. The choice only makes sense relative to a preceding rule. I'll add a BooleanOperationVisibility property of type System.Windows.Visibility, defaulting to Visible, with the same SetProperty notification so the view updates when it changes.

I could instead expose a bool and convert it in XAML, but this library already references WPF through EltaTo.Wpf.Extensions.Base, and a Visibility binds directly without a converter. Defaulting to Visible keeps today's behaviour wherever nobody sets it. Something still has to set it. Probably the owning collection should collapse it on the first rule and recompute when rules are added, removed or reordered. The view template also needs to bind to the property. A test should check the default, the change notification, and that after removing the first rule the new first rule hides its operator.